The stage popup script uses placeholder local names that hide what each variable holds. There is `tempList` for the gimmick icons already displayed, `str` for the item-usage string sent to analytics, and `itemIndex2`/`tableData2` for the first still-ticked item and for a cost lookup. Anyone reading the popup logic has to trace each one back to see what it is for. I want these locals renamed so they describe their contents, with behaviour left exactly as it is: the same icons shown, the same analytics string logged, and the same description and cost results.

This class has several locals whose names carry no meaning. In the gimmick icon loop, `tempList` records each `menuIndex` from `tableData.GetMenuList()` once it has an icon, so repeated gimmicks are skipped. When items are used, `str` builds up the concatenated item indices that go to `LogSender.GALogItemUsed`. In the toggle handler, `itemIndex2` and `tableData2` hold the first slot that is still ticked and its table data, which drive `itemDescText`. In the cost helper, `tableData2` appears again for the item whose cost is returned. The "2" suffixes are probably there to avoid clashing with `tableData` or an `itemIndex` elsewhere in the file, but they say nothing about what the value is.

These are purely readability changes. The renames are `shownMenuList`, `usedItemLog`, `tickedItemIndex`, `tickedTableData` and `itemTableData`. I considered a more structural change, such as replacing the list-plus-`Contains` dedupe with a HashSet, or building the log string with a StringBuilder. I'm leaving both out. Either one would change the work done, not just the names, and mixing them into a rename makes the change harder to verify. The list is small anyway.

Scope is what matters. Each variable is local to its method, so renaming it touches only its declaration and its uses. In the cost helper, the method already has a parameter named `itemIndex`, and the new name `itemTableData` does not clash with it. `tickedTableData` has to stay distinct from any `tableData` in the enclosing method scope, because C# forbids a nested local shadowing an outer one. `usedItemLog` sits next to the per-iteration `tableData` inside the loop, and since the names differ there is no conflict. The surrounding comments stay valid: the "312" example for concatenation with no separator, and the fallback to the first ticked slot or hiding the description. Both still describe the behaviour accurately, now under clearer names.

Similar placeholder names exist in other scripts. `GatePopup` reuses `gameText` for two different text keys and `str` for a formatted confirm message. `MainMenu` has `lvItemOffset` holding the chef height. I'm renaming those in the same sweep so the convention is consistent, again without changing behaviour.

No behaviour should move, so a test should pin down observable outputs rather than names. A stage whose menu list contains duplicates should still produce exactly one icon per distinct index, and the count should still be tracked by `listCount`. Ticking items 3 and 12 should still send "312" to the analytics call. Unticking one slot should still show the description of the first remaining ticked slot in list order, or leave none shown when no slots are ticked. The cost helper should still return `cost.amount` for the given item. A clean compile is the main check that no reference was missed.